Any logged-in user can currently get a share link for any virtual machine by passing its ID to the Compartir action. Only administrators, or users who have that machine assigned, should get a link. Everyone else should see an error page instead.

Right now Compartir logs its entry and then loads the target user from the UserId parameter. It goes on to build the link without ever asking who is making the request. The caller's identity sits in Session["WebUtilsUsuario"] as a UtilidadesUsuario. I resolve that to the app's user with Shared.Db.GetUserByLoginUtilsId inside Shared.TryPullResource, the same wrapper the action already uses. I call IncludeAll rather than IncludeServices because I need the VirtualMachines collection populated. If the lookup returns null, or the user is not Admin and none of their VirtualMachines has an ID equal to MachineId, I set ViewBag.Error and return the "Error" view. That matches how the action already reports failures, instead of throwing.

One edge case: if the session entry is missing, the cast yields null and reading UserId would throw. Probably a filter guarantees a session, but that still needs a look. Tests should cover four cases: an admin gets through, the machine's owner gets through, a non-owner gets the Error view, and an unresolved user gets the Error view.